In the FXKernel compiler code, several local variables have names that say nothing about what they hold. Examples are `aeg` for an argument's stack slot, `regist`/`regist2`/`sp` in the numeric-literal checks, and names like `bbb`, `tinyok` and `fo` in neighbouring files. Reading the argument-definition and literal-classification logic means working out each name from its use. I want these locals renamed so their purpose is clear. Compiled output, error messages and all behaviour must stay exactly the same, so this is a readability cleanup only.

In the function-definition parsing, each argument gets a slot. In the named "(:" form, `dram.ExtendStack(baseadr)` returns an address, and `AssignVariable` binds the name and type to that address. `cmdAssignValue` is then emitted with the offset from `baseadr`, followed by the type code, a comment and `cmdTfrArgInternal` with the same offset. The unnamed form looks the name up with `SerchVarName` and allocates with type "Any" if the lookup misses. Both branches hold that address in a local named `aeg`, which tells the reader nothing. I'll call it `argAddress`, because it is the absolute address of the argument and each emitted offset subtracts `baseadr` from it.

The two helpers `isIntNumeric` and `isRealNumeric` have the same problem. `regist` is a running "all characters acceptable" flag, so `valid` fits. In the real-number check, `sp` records that a '.' was seen and becomes `hasPoint`. `regist2` records that at least one digit was seen and becomes `hasDigit`. The return expression then reads as the rule it encodes: valid AND has a point AND has a digit.

I'm choosing plain renames over restructuring, even though parts of the code invite it. The two argument branches repeat the `cmdAssignValue`/offset emission, and the numeric checks could use a regex or `double.TryParse`. Merging the branches or changing the parsing approach would risk changing the emitted program or which strings count as numbers. Some current behaviour must be kept as is. `isIntNumeric` returns true for an empty string, and `isRealNumeric` accepts multiple dots such as "1.2.3" and a leading or trailing dot. Fixing any of that is a separate decision.

Every rename stays inside its own scope. The two `aeg` variables are declared separately in their two branches, so each rename is local. I need to make sure I catch every use, including the one inside the `InsertComment` string concatenation and the final `programAdd` after `cmdTfrArgInternal`. A missed use would not compile, so the compiler catches any omission. None of the Japanese error message texts change.

The same cleanup is being done in the sibling files. In the memory manager, `tinyok` and `fo` both hold a `DataOfHeapManagement` and become `mng`. In the expression converter, `bbb` becomes `defineTarget`, matching the "定義対象" state it pairs with. None of these names are public, so no callers elsewhere need updating, though I'll grep to confirm.

For verification, the compiled program RAM for a sample with both named and unnamed arguments should be identical before and after, comments included. Table-driven cases for the numeric helpers should pin down the current results: "12" is int, "" is int, "1.5", ".5" and "5." are real, "." and "1a" are not real, and "1.2.3" is real.